The Integrador GUI tests are flaky. A click can be sent to a window that exists but is not yet drawn, or to a file list that is not yet filled, and then it is silently lost. The NF-e viewer test then fails to see the note's key, and the PDF-generation test leaves its error box unanswered. Both should pass reliably on slow or busy displays.

Right now the viewer test clicks once at 47,270 in "Arquivos de NF-e" and then waits up to 10 seconds for a window named after the key. If the list is not populated when the click lands, nothing is selected and the wait just times out. The PDF test waits for "^OK$" with WaitWindow and clicks it once. WaitWindow can probably return a window before it is visible, so that click can also be lost. Another test does the same with the OK box and also searches for a visible "Sair" by hand.

For OK and Sair I want a shared helper, ClickVisible. It polls xdotool with --onlyvisible until the window shows, up to a timeout, and returns null if it never does. It then clicks again while that window id is still on screen, at most 5 times, so a lost click gets retried. The list click cannot go through that helper, because success there is a new window appearing, not the clicked one going away. So I loop up to 10 times: click, then wait 2 seconds for the key window, and stop once it is found. A test should pin down that the key, the CNPJ and the OK box are all seen, and that `told` is non-null.